When the view's DataContext changes to something that is not a MultiPageViewModel, the view keeps listening to the previous view model. It can then react to a model it no longer displays and keep that model alive. Subscriptions should be released whenever the DataContext changes.

Right now OnDataContextChanged casts DataContext to MultiPageViewModel. It disposes _disposables and builds a new collection of Listen subscriptions only inside the non-null branch. If the new DataContext is null or another type, _viewModel becomes null but the old subscriptions stay. Handlers like UpdateScrollbarEnabled and UpdateBehaviors can then still fire for the old model, and they may touch a null _viewModel. The doc comment even describes this as the intended behaviour, which is the part I want to reverse.

I'll move the dispose out of the branch and put a fresh empty DisposablesCollection in its place, so _disposables is never a disposed object when there is no view model. The non-null branch still assigns its own collection as before. I need to update the summary comment to match. A test should switch DataContext from a MultiPageViewModel to null, raise ScrollbarEnabled on the old model, and confirm the view does not react.